The scene builder sets up the main menu hangar, but the hangar's showcase never gets anything to display. The showcase data asset loaded from Resources as MainMenuData points at prefabs: the plane on show and one decoration template for each seasonal exclusive event. In the built scene these references are empty, so the hangar shows no plane and no event decorations, and anything that reads them probably fails. The plane prefab built for gameplay also lacks its livery graphics component. The built scenes should give the showcase a real plane model and a template for every event.

Today the main menu part of the builder makes the Settings object, adds ScrollRects to the dropdown lists, and then builds the Hangar with its Fade and HangarManager. Nothing touches the ShowcaseData asset the hangar reads, so its `data` and `templates` fields stay as they are. Separately, `PlanePrefab` builds the B 737 MAX 8 with its Plane component, planeData, wing and central tankers, wheels and fuel light, but gives it no `PlaneSkinGraphics`, even though the prefab's livery lives there.

I plan to load `MainMenuData` through `Resources.Load` typed as `ShowcaseData`, and only wire it when it resolves, because the builder already treats game types as optional (`Game(...)` can return null). Under a "Prefabs" holder on the canvas I make a separate display object named "B 737 MAX 8" that carries only `PlaneSkinGraphics`. The showcase only needs the model, not the Plane with its tanks, and reusing the gameplay prefab would bring gameplay parts into the menu. I set its `planeName` and fill its `plane` and `bollardPointsContainer` with the builder's `Fill` helper. The bollard points container holds the cones, and leaving it as an empty filled child keeps them off the model. The `data` array then gets one `ShowcaseData+AssetData` entry pointing at that object, with an empty description tag and a scale override of 1. For `templates` I go over every value of `Enums.ExclusiveEvent` and make one `HangarTemplate` per event, with its own empty child as `templatePrefab`. That way a newly added event still gets an entry and no lookup comes up empty. In `PlanePrefab` I add `PlaneSkinGraphics` to the plane object as well.

A test should check that after building, the showcase has exactly one data entry whose vehicle is a live object, and that it has one template per enum value with matching `type`. It should also check that the gameplay plane carries `PlaneSkinGraphics`.